The lobby and gameplay code use a property called IsHosting to mean "this connection joined as a spectator". It is wired to the connect request's spectator setting and has nothing to do with hosting a room. The connect request's setter, SetSettings, hides what it controls in the same way. Anyone reading the code gets the wrong idea about which branch handles watchers and which handles players. Comments such as "Hosts have no local player" add to the confusion. The names and comments should say "spectator", with no change in behaviour.

Today IsHosting simply returns connectRequest.IsSpectator(). Every place that checks it is really about spectators:
- the lobby parks the local slot in StoredLocalSlot when joining teams;
- the profile swap is skipped and the local index is set to -1;
- ResetToHostMode restores the stored slot into slot 0;
- gameplay skips finding a local player, sends room-ready instead of final stats, and skips state updates;
- the end-of-song handler sends room-ready once.

The name invites someone to add real host logic behind it, which would break all of these paths. A new host-detection property would not help, because the meaning is already "spectator". So I rename the property to IsSpectating and update every caller. I also rename ConnectRequest.SetSettings to SetSpectator to match the field it sets. Its parameter stays isDedicated, because CHNetManager.BeginConnect still passes its isDedicated argument straight through.

Every caller has to change together: the lobby controller, NetworkGameplayController, EndOfSongHandler, CHNetManager, and the online test helper that calls SetSettings. I also reword the comments that talk about hosts and clients so they say spectators and players. No condition is inverted and no logic changes, so behaviour should be identical. The existing online tests that connect with spectate set to true and false should keep passing. They should still check that a spectator sends room-ready and gets local index -1, and that a player takes its own slot and streams state.